The board-reading service no longer matches the shared model's enums. The cell-type and solver-app values it uses have been renamed in the models project (for example, empty cells are now `Empty`, tiles are `Letter`, unresolved cells are `Unknown`). Until this service uses the new names, the solution does not build. Screenshot reading must keep classifying cells exactly as it does today.

Both cell-classification methods here sample a pixel and match it against `ColorSet.Tile_Colors` and `ColorSet.EmptyCell_Grey_Colors`. They return `CellTypeEnm.Tile` or `CellTypeEnm.EmptyCell`. The first method falls back to `Tile` and only checks the QW bonus colours when `ColorSet.SolverApp` is `SolverApp.Zyzzyva`. The second falls back to `Undefined`. None of those member names exist in the models project any more. Sibling code has moved to the new names: the ScrabbleGo service now returns `TL`, `DL`, `TW`, `DW`, `Letter` and `Empty`, and other code uses `SolverApp.None` and `WfDictionary.Dutch`/`ENABLE`. So this is a mechanical rename with no change to what the methods decide. `Tile` becomes `Letter`, `EmptyCell` becomes `Empty`, and `Undefined` becomes `Unknown`. The `Zyzzyva` gate becomes `WordsWithFriends`, which is probably the same enum value under its new name. I still need to confirm that against the model before relying on it.

I keep the two different fallbacks as they are: `Letter` in the first method, `Unknown` in the second. Each caller probably depends on its own default. The rest of the project still needs a search for leftover old names. A screenshot test should pin that board letters, empty cells and the TL/TW/DL/DW bonus squares come out as expected.